The Layer3 request-serving code calls the GUI's repeated status checks "pooling" when it means "polling". The misspelling runs through method names, locals, comments and a timestamp property. Nearby names are also misleading: variables named "unescaped…" hold still-escaped client input, the JScript namespace alias is the cryptic "Jscu", and the HTTP header strings are called "html…" even though the body is JSON. I want the names and comments to match what the code does, so readers stop misreading the polling and unescaping paths. Behaviour must not change.

In ServeRegisterReq and ServeLoginReq, I take loginRegLocker, either create the pending request or reuse the one in progress, keep it in a local called pReqToPool, and after leaving the lock call DoPooling on it. ServeLookupReq does the same with a LookupPendingRequest taken from, or added to, lookupRequests, then calls Start on it. In every case the GUI keeps coming back to ask for progress. That is polling. "Pool" suggests a resource pool, which is wrong here and makes the lock and reuse logic harder to follow than it is.

The unescape handling has the reverse naming problem. In SendStateReq and RtrvStateReq, the values read from the request, such as clientid and InnerValue, go into variables named unescapedClientId and unescapedSavState. Those values have not been unescaped yet. They only become unescaped after they pass through GlobalObject.unescape into clientId and clientState. So a variable called "unescaped" holds escaped text, and that is misleading right next to a try/catch that exists because the unescape can fail. I'll rename them escapedClientId and escapedState. I'm leaving the locals in ServeLookupReq and ServeStoreReq (unescapedStr, unescapedContent, unescapedUrl) as they are. They are overwritten with the unescaped result a few lines later, so the name is accurate once that assignment runs.

For the alias, the file currently has "using Jscu = Microsoft.JScript". Another file in this layer imports Microsoft.JScript directly and calls into it unqualified. I could do that here as well, but I'd rather keep call sites like JScript.GlobalObject.unescape, because they show plainly where the odd unescape comes from. So I'll keep an alias and name it JScript. Since Microsoft.JScript is the namespace being aliased, the name can't be mistaken. Before I settle on it, I still need to check that nothing else in scope is already called JScript.

The rename can't stay in this file. DoPooling is public on both LoginPendingRequest and RegisterPendingRequest, so both classes get DoPolling, and the summary on RegisterPendingRequest has to follow. LookupPendingRequest has a lastPooled field, a LastPooled property and a private WhenPooling, and all of these move to the "Polled"/"Polling" spelling. CleanupLkpPendingReqs probably sorts on LastPooled, so that call needs a look. In the same pass I'll fix the HTTP server's header constants, renaming htmlOKxmlHeader to httpOkJsonHeader and making the other two httpBadRequestHeader and httpServerErrorHeader, because they are HTTP headers for a JSON body. I'll also clean up a few locals in the lookup response builder, such as rootwJsonDir. I'm not adding a forwarding DoPooling marked obsolete. As far as I can tell the callers are all inside this layer, but I should search the whole solution for "Pool" to make sure nothing external or reflection-based depends on the old names.

Edge cases are few because nothing executable changes. Lock scopes stay the same, the point where the pending request is captured and then used outside the lock stays the same, the exception messages stay the same, and the call order stays the same. The thing to watch is a partial rename that still compiles against a leftover member, or a comment that still says "pool". A final grep for "Pool", "Jscu" and "html" inside the layer will catch that.

There is no behaviour to assert beyond what already holds, so I'll rely on a clean build and the existing request tests. If I add a test, it should pin down that a repeated login or register request with no child returns the same in-progress response through DoPolling. It should also check that SendStateReq and RtrvStateReq still turn a malformed escaped clientid into BadXmlRequestException.